The GPX reader/writer for marks depends on OsmSharp's GPX, document and XML-source types. OsmSharp should no longer be needed for GPX import and export. Marks should still export to GPX 1.1 and import from GPX 1.0 and 1.1 exactly as they do now.

Today this class pulls the GPX 1.0 and 1.1 serializer types and the XML source classes from the OsmSharp.IO.Xml namespaces. It also casts the deserialized root with a fully qualified OsmSharp.IO.Xml.Gpx.v1_0.gpx. The project's own equivalents now live under LanraVia.Xml.Gpx, with its v1_0 and v1_1 sub-namespaces, and LanraVia.Xml.Sources. They provide a document wrapper that detects the version from the root namespace, plus stream and string sources. I switch the usings to those and move this class into LanraVia.Xml.Gpx beside them. Inside that namespace the cast can be written simply as v1_0.gpx. The existing "as" cast behaviour stays the same: a mismatched root becomes null and the reader's own catch records the error.

Callers that import this class from LanraVia.Xml probably need their usings updated, and that still needs a look. Tests should round-trip an export through GPX 1.1 and read both a 1.0 and a 1.1 file back. They should also check that a non-gpx root leaves the version Unknown.